Saving widget settings or tree view settings gives the caller no way to know whether the database actually accepted the save. If the write fails, for example because a tree view lists the same sharing portal twice or the widgets table is missing, the edit page carries on as if all went well and the user loses their changes without being told. Both save calls should report whether the settings were stored, so callers can react to a failed save.

Today `WidgetsController.SaveSettings` and `TreeViewController.SaveSettings` return nothing. Each writes through its storage layer (`WidgetsRepository.CreateOrUpdate` and `TreeViewDB.SaveTreeViewSettings`) and then clears the cache entry, so the next `GetSettings` reloads from storage. A failing write never reaches the caller. Probably the storage methods handle SQL errors themselves. I need to confirm that, and have them report success as a bool, which may mean changing those storage methods too.

I will make both controller methods return that bool rather than throw. Returning the result fits the storage layer, which seems to report rather than raise. I keep the current order: save first, then clear the cache. I also clear the cache even when the save fails. That costs nothing, because the next read just reloads whatever the database holds. Then I return the saved flag. Every caller of the two methods should be checked. Where a caller ignores the result, it still compiles, but the edit pages should probably show the failure.

The tests need to pin down both outcomes. The existing round-trip tests should assert that a normal save returns true. A new test should force two real refusals. The first is a tree view whose `PortalSharingIdList` holds 3 twice, which I expect the database to reject, probably through a key on the sharing rows; that is worth confirming. The second is a widget save after the `LanraVexNews_Widgets` table is dropped. The test must recreate that table in a finally block, so later tests still find it even if the assertion fails.